On the bulk e-mail review screen, each row's Delete and Preview buttons act on whatever row the grid has selected, not on the row whose button was clicked. Clicking a button on an unselected row deletes or previews the wrong contact, or nothing. Each button should act on its own row.

Today ButtonDelete_Click and ButtonPreview_Click both take the row from gridReview.SelectedItem. Clicking a button inside a grid row probably does not always move the selection to that row, so the handler works on a stale selection. If nothing is selected, the result is null. Delete would then remove or miscount the wrong entry in NamesAndEmails. Preview would look up the personalised body by the wrong e-mail, or fail on a null row when it calls row.Email.ToLower(). The button already carries its row: its DataContext is the EmailViewModel it is templated for. So I cast the sender to FrameworkElement and read the row from its DataContext. I prefer this to forcing the selection to change on click, because the grid's selection stays out of it entirely.

The rest of each handler stays as it is. That includes the counter adjustment that follows the row's state and the case-insensitive body match. Both handlers are wired to buttons in the row template, so the sender's DataContext should always be an EmailViewModel. The XAML binding probably still needs a quick check. A test should click Delete or Preview on a row other than the selected one and confirm that the clicked row is the one removed or previewed.